The event screen code in this class is hard to read and easy to misread. Several locals carry cryptic names in the reward-list loops and in the weekly event handlers, and two time spans even have their names swapped, so the one that holds the start is named as if it were the end. The static weekly-event callback has an opaque name, and the public click handler for an undeclared weekly event is misspelled. Rename these so each name says what it holds. Behaviour must stay exactly as it is, because this is a readability fix only.

The class builds reward lists for point tiers and ranking tiers by looping over `Reward_j` and `Count_j` keys. Each pass reads the item code into `re` and the amount into `c`, skips or stops when the code is 0, and looks the code up through `GetItem` or `GetAbility`. The item loops use the code for the sprite name and write the count as a comma-formatted number, while the tower ability loop takes the sprite from the ability's `Asset` and writes the count as a percentage. In the weekly-event refresh handler, the start string `jArr[10]` is parsed into `eSpan` and the end string `jArr[11]` into `sSpan`. The positional row passed to `ControlItemEvent.SetData` is built in `json1`. The handler for an event with no personal record packs its data into `nevent_info`, and the static callback for `getCurrentWeeklyEvent` is cached in a field named `bak`.

None of this is wrong at runtime. The trouble is that a reader has to decode it. The span pair is the worst case, because the names are the reverse of their contents. Anyone who touches the start/end/jTime logic could easily trust the name and swap the values. `bak` hides the fact that it is a lazily created, shared callback, which the comment beside it warns must not capture instance state. `OnClickWeeklyEventItem_NotDeclaired` is simply misspelled.

I'm choosing plain renames in place over restructuring. The reward loops are near duplicates and could share a helper, but they differ in loop direction, in break versus continue, and in item versus ability lookup. Folding them together would change control flow, and this pass should carry no behavioural risk. So the new names are `rewardCode` and `rewardCount`, `startSpan` and `endSpan`, `eventRow`, `eventInfo`, `sCallbackWeeklyCollect` (matching the `s` prefix style of `sInstance` and `sNetwork`), and `OnClickWeeklyEventItem_NotDeclared`.

Most renames are local variables, so their scope ends inside each method and nothing outside can notice. The static field is private, so only this class uses it, and its only use is the `??` assignment inside the send call. That lazy-creation pattern has to keep exactly the same shape, with the same field on both sides of the `??=`-style expression, or the callback would be rebuilt on every call. The misspelled method is the one real edge. It is public, and it is assigned as `ControlItemEvent.Func` inside this class. I still need to search the project for other callers, and for any string-based reference such as a SendMessage name or a serialized handler in a scene or prefab, which a compiler would not catch. If nothing turns up, the in-class assignment is the only thing to update.

I'll rename `jTime` only if needed. It stays as it is, along with the comment saying it equals the start time, which now reads correctly next to `startSpan`. The comments about positional row order and zeroed personal points already describe the renamed variables accurately, so they can stay. Indentation in these blocks mixes tabs and spaces, and I'll leave that alone to keep the change focused on names.

For verification, the project must compile with no dangling references to the old method name. Opening the event panel should then show the same reward icons, names and counts for both item and tower tiers. The weekly event item should show the same start and end times and fall back to the undeclared popup when no event exists. Calling the weekly collect path twice should reuse the single cached callback.